The project does not build because several scripts reach into the Enemy component for state they cannot access. The cyborg behaviour and car scripts need to read and set the enemy's idle and attacking state, its target and override, its car and whether it is in a car, and its spawn and target distances. The item drop on enemy death also hands the cyborg's ray-gun ammo to the dropped item, and that value does not fit the item's ammo field as is. Enemies, especially cyborgs that chase players into cars, should compile and behave again.

Enemy keeps most of its state private: spawnDistance, targetTrans, targetDistance, targetOverride, targetCar, idle, attacking, car and inCar are all plain fields without an access modifier, so they are private in C#. EnemyCyborg drives its idle, attacking and chasing state machine from another component and needs to read idle and attacking and to write targetCar and targetOverride when the player it is chasing climbs into a car. Those accesses fail to compile today. The same pattern of cross-component access appears in PlayerCar, PlayerHealing, EnemyCyborgCar and SearchTrigger, so this is one part of a broader fix for access errors.

I could add properties or setter methods to Enemy, but every other script in the project already talks to components through public fields, and the inspector-friendly public field is the house style. Making the exact fields that other scripts touch public is the smallest change and keeps the coupling visible. I only widen the fields other scripts actually use and leave the rest private. targetCar stays a Transform, so EnemyCyborg needs to pass the car's transform, not the GameObject.

The item drop assigns EnemyCyborgAnimation's ammoRayGun to Item.ammo. ammoRayGun is probably a float while ammo is an int, and an implicit narrowing conversion does not compile, so I add an explicit int cast. That truncates any fractional ammo toward zero, which is acceptable for a pickup count, but I still need to look at how ammoRayGun is decremented to be sure. The drop still only happens when itemDrop is set. A check should confirm the project compiles, that a killed cyborg drops an item whose ammo matches its remaining whole shots, and that a cyborg switches to pursuing the car once its target enters one.